Two drawing glitches need fixing. An ellipse drawn through the non-selected path uses the wrong pen, so it looks like the other style. An image being moved or resized shows the wrong preview size, because the aspect-ratio box size is scaled a second time by the image ratio.

In the ellipse case, the else branch calls DrawEllipse with wPen. The sibling branch evidently handles the other state, so this default branch should use the normal pen, nPen, like the other shapes probably do. This is a one-word fix, but I still need to check that nPen is in scope there and is the pen the other cases use by default.

For image items in ITEM_MOVE or ITEM_RESIZE, lf_Width2 is taken from the dragged box width, pf_ItemImage_X_Ed minus pf_ItemImage_X_St, and the height comes from the aspect ratio. The existing comment says draw_ItemImageRatio is still applied afterwards, so the drag size gets scaled again and the preview no longer matches the box. I could skip the later multiplication inside this branch, but setting draw_ItemImageRatio to 1f here is simpler and leaves the code after it alone. I need to confirm that draw_ItemImageRatio is a local or is recomputed each pass, so that forcing it to 1 does not leak into later non-drag drawing. A test should drag-resize an image with a ratio other than 1 and check that the preview fills the box exactly, including when dragging in reverse so the width goes negative.